The headless player can only boot the game's own levels, so there is no way to run the library's sample components in it. I want a `--example` switch that starts the sample scene as the first level instead of the expansion and main levels. It should take no value and work in any position among the other options. Today's argument handling also silently drops a trailing option that has no value. That should print the usage text instead.

Right now `Run` walks the arguments two at a time, with `i + 1 < pArgs.Length` as the loop bound, and always treats `pArgs[i + 1]` as the value. That has two effects. A bare switch would take the next token as its value and throw the pairing off. A final option with nothing after it is skipped without any message, so `--data` alone just falls back to "data". Unknown options print the usage line and return 2. The usage text is written inline in that default branch.

I'll step one argument at a time instead. I peek at the next token as `value`, or null when there is none. Then I consume it only after a value-taking case has read it. `--example` sets a flag and `continue`s without touching `value`. Unknown options set `value` to null so they share the same usage-and-return-2 path as a missing value. The usage string becomes a constant and gains `[--example]`.

I considered pre-scanning for `--example` and keeping the pairwise loop. I rejected it because the pairing would still break whenever the switch sits between options. When `example` is set, only the sample level's `Build` is registered at index 0, and `Application.LoadLevel(0)` stays as it is. That needs a new static class holding that builder.

Tests should check several things:
- `--example` works both before and after `--data DIR`.
- A trailing `--data` with no value exits with 2.
- The normal launch still registers both game levels.